Reordering the header links in the application wizard corrupts them. When a link is moved up or down, the link that moves into the other slot ends up with the right text but an empty URL, so the generated application's menu has a broken entry. Both links should keep their own text and URL after a move, in the new order. The end-to-end wizard test should also cover reordering, since it currently only sets a single link and would not notice this.

The helper in the page-properties step swaps two links by copying link1 into a temporary MenuItem, then copying link2's Text and NavigateUrl into link1, then the temporary values back into link2. The temporary is built with the two-argument MenuItem constructor. In ASP.NET that constructor takes text and value, not text and URL, so link1's address lands in Value and tempItem.NavigateUrl stays empty. Text survives the swap, but link2 receives a blank NavigateUrl. That matches the symptom: the link that moves keeps its address and the one it trades places with loses it.

The smallest fix is to build the temporary with the four-argument constructor (text, value, image URL, navigate URL), passing null for the middle two so the URL goes into NavigateUrl. I could also hold the text and URL in two local strings, which might read more plainly, but keeping the MenuItem temporary leaves the surrounding code and its comment unchanged. That comment says only Text and NavigateUrl trade places while Target stays with the slot, and that behaviour should not change.

The wizard test currently sets a single link at index 0 and checks with a plain Contains, so it never exercises a move. I will set index 0 to "Data" with a /data URL and index 1 to "Home" with the root URL, then call MoveWebSiteLinkUp on index 1. The assertion becomes a regex that requires the Home menu item with its URL, then on the following line the Data menu item with its own URL. That pins down both the new order and that the link displaced downward still has its URL, which is exactly what the old constructor dropped. The regex assumes the two MenuItem tags are written on consecutive lines, which I should confirm against the generated markup.